The helpers that detect whether a file sits on a virtual (subst-style) drive and that resolve such a path to its real location do not work reliably. The buffer handed to QueryDosDevice is an immutable .NET string, so the device target the native call writes is not dependably seen by the managed code. Files on a subst drive should be recognised as such and mapped back to their real path, while ordinary drives and UNC paths stay unaffected. Tools that compare or open paths depend on this.

Today IsOnVirtualDrive and the path-resolving method below it each build a string of 1024 null characters and pass it as lpTargetPath. The extern declares that parameter as a string marshalled as LPTStr. A .NET string is immutable, and string parameters marshal as input. Either the native text is written into a temporary copy that is never brought back, or it is written straight into memory the runtime treats as read-only. In both cases the later checks are unreliable, in particular the test for the leading "\??\" that marks a drive mapping. Writing into a string's storage is undefined behaviour, so this needs fixing regardless.

I will declare lpTargetPath as a char array marked Out. Each caller then allocates a 1024-element char[], passes its Length as ucchMax, and builds the string from the array after the call. That keeps the later string handling intact: StartsWith and the existing trimming driven by the returned count. StringBuilder is the other common idiom, but the array gives a fixed, explicit capacity, and building a string from it fits the existing code with the fewest changes. I still need to check that the DllImport's CharSet matches the char width the array is marshalled with, so the W or A entry point lines up.

The edge cases stay as they are. A result of 0 still means "not virtual". A UNC path still yields "\\" as the drive, which is not a device name. The trailing nulls the native count includes are still trimmed as before. Tests should show that a subst drive reports true and resolves to its real path, a plain local drive reports false and is left unchanged, and a UNC path reports false.